Opening a quote form again builds a fresh page instead of reusing the cached one. The activity also swallows every non-back key press, so other keys do nothing. On teardown, the booking timer keeps running. Reopened forms should reuse their page, other keys should behave normally, and the timer should not outlive the activity.

When a quote's form is opened, the code looks in mQuoteForms for an entry whose FormUrl equals pQuote.FormUrls[i]. The stored URLs carry the "&type=2" suffix, but the raw quote URL does not, so the lookup never matches and pageInstance is never reused. I could strip the suffix from the stored value instead, but appending the same "&type=2" to the lookup key is the smallest change that matches how entries are written. A test should open the same form twice and check that the second open gets the same PageInstance. If the suffix is built some other way elsewhere, that still needs a look.

In OnKeyDown, the else branch returns true, which marks every other key as handled. Returning base.OnKeyDown(keyCode, e) lets the framework handle keys such as volume normally. The branch that returns false stays as it is. In OnDestroy, I stop and dispose mBookingTimer when it is not null, so its callbacks cannot fire after the activity is torn down.